When `Domainmodel_Identifier.getAttr` hits an error on the native side, no .NET exception reaches the caller. The call returns an `OdRxValue` as if it had worked, and the stored error is left behind for some later, unrelated call to surface. `getAttr` should throw straight away, the way other wrapped calls do. The same holds for every domain-model class's `getAttr` override.

Right now `getAttr` picks the native entry point. It uses the SwigExplicit variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true and the plain one otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. A native exception is therefore turned into a pending managed exception, and that exception sits there until some other wrapper checks for it. The error is lost at its real source and shows up in the wrong place.

The fix follows the pattern other wrapped calls use, where it appears right before a method's `return`. After the wrapper is built, I check `SWIGPendingException.Pending` and throw `Retrieve()`. Putting the check after the native call covers both branches. Every domain-model class has its own `getAttr` override, so each one needs the same line, whatever its formatting.

A test should make the native `getAttr` fail, for example with an unknown attribute name if that raises. It should then assert that the exception surfaces from `getAttr` itself and that a following call does not get a leftover error.